The friend-list and friend-request row builders in FriendManager carry leftover local copies, a `User_FriendPlayer` and a `User_FriendRequest` copied from the loop variable. They are meant to pin values for the button listeners, but they are either never used or only pass through. There is also an extra int copy inside the delete wrapper. This clutter makes the listener wiring harder to read and review. The rows should read cleanly and keep exactly the same button behaviour.

When each friend row is built, the code copies `friend` into `friend_n`, which nothing reads. The delete action receives `friend.playerId` as the lambda parameter `friendId` and then copies it into `playerId` before `AddListener`. In the request rows, `request` is copied into `request_n`, and `request_n` is handed to `ApprovalOK` and `ApprovalNG`. Those helpers already build a fresh `User_FriendRequest` from `f_req` for each listener, as their own comment says. All of these copies are probably defensive measures against closure capture of a loop variable, but none of them is needed.

`friendId` is a parameter of the lambda, so each call of `FriendDeleteAct` binds its own value, and the inner closure can capture `friendId` directly. `friend.playerId` is evaluated at call time, inside the row iteration, so the older foreach capture semantics do not matter here. The same holds for the approval helpers. They take `request` as an argument and do their own per-listener copy, so passing `request` directly is equivalent. The lighter option is to delete only the unused `friend_n`. I'd rather drop all three copies, because leaving `request_n` and `playerId` keeps suggesting a capture hazard that doesn't exist.

Nothing outside these blocks depends on the removed locals. A test should build several friend rows and several request rows, click each row's action and cancel buttons, and check two things. Delete must receive that row's `playerId`. Approve and reject must each receive a `User_FriendRequest` matching that row's request, not the last row's.